In the school service, LoadEditForm and LoadDetailForm each build a view model into a local variable and then return it, which adds noise to otherwise simple mapping methods. Part of a wider readability tidy-up of the service layer; behaviour must stay exactly the same.

Both methods look up the school with Where(...).FirstOrDefault(), then fill a SchoolEditFormVM or SchoolDetailFormVM with an object initializer. They store it in a local, model in one and a var model in the other, and return it after a blank line. The local is never touched between creation and return, so it only adds lines. Returning the initializer directly says the same thing more plainly. I'm leaving the lookup and the property mapping as they are. The lookup's handling of a missing id is unchanged and is a separate question that still needs its own look.

This fits the same pass in other services, where unclear lambda and loop names get renamed and duplicate using directives are dropped. No callers need to change because the signatures and return types stay the same. A test only needs to check that, for an existing school id, every mapped field on the returned edit and detail models still equals the entity's value.